In the swipeable list control, the view found by Resource.Id.linearLayoutMain is held in a local under a different name in each place: `perform` in the touch-intercept path and in the close-row method, `linearLayout` in the non-edited branch, and `tmp` in the move handler. None of these names says what the view is, and the inconsistency makes the swipe code harder to follow. Please give this view one clear, consistent name everywhere it is looked up. Behaviour must not change: hit areas, drag offsets and the close animation should work exactly as they do today.

Four places in this control look up the row's linearLayoutMain child. The intercept logic does it for the currently edited row and claims only the left third of that row's hit rect, from 0 to the layout's Width divided by 3. In the else branch it does it for other rows and falls back to base.OnInterceptTouchEvent when the layout is missing. The move handler does it for SelectedView1: it computes an offset from e.GetX() minus _viewX, resets the offset to 0 if the right edge would pass the list's Width, and re-lays out the view. The close method does it for EditedView, lays the view back out at 0 and runs a 100 ms TranslateAnimation from its old Left. Each site calls the local something different, and `perform` and `tmp` say nothing about what they hold.

I'll use `mainLayout` in all four places, since it matches the resource id and tells a reader right away which view is being measured or moved. I thought about adding a small helper that does the FindViewById lookup, but that changes structure rather than naming. It would also mix the null-checked else branch with the sites that assume the view exists. A plain rename keeps every site exactly as it is.

Each local sits in its own block: two are in sibling if/else branches, one is in the move handler and one is in the close method. So using the same name four times causes no shadowing or redeclaration, and the C# compiler will confirm that. I have to rename every use at each site. That includes the Width in the third-of-row calculation, the null check, the Width, Top and Bottom in the move clamp and the layout call, and the Left, Layout and StartAnimation calls in the close method. Missing one would either fail to compile or leave the old name behind. No other file needs a change, because these are method locals.

Behaviour should be identical. A touch check that the open row still only claims x from 0 to a third of its width would be worth keeping. So would one that drags past the right edge and checks the row snaps to offset 0, and one that confirms closing still animates back to 0.